The 2D geometry helpers are being moved off the general Globals grab-bag and onto the matrix type, where they belong. The identity matrix, rotation, translation and point transform should be reached through MatrixReal. This file's shape containment and touch tests still pass Globals.IDENTITY_MATRIX2D to the hit-test calls. They need to follow the move so the project keeps building.

In this file the containment and overlap checks pass Globals.IDENTITY_MATRIX2D as the transform argument to PointInPolygon2D and PointOnPolyLine2D. The matrix says the points are already in plain coordinates. Three call sites do this. One counts the polygons that have a point of another shape inside (result -2), stopping at the first such point for each. One checks that every DrawPoint is not inside. One counts points whose polyline test is not -1. Elsewhere the same constant and the Rotate2D, Translate2D and TransformPoint2D helpers are being read from MatrixReal instead of Globals, and Globals.Point2D gives way to new PointReal. So this file should take the identity from MatrixReal too.

I only swap the matrix reference. The comparisons against -2 and -1 stay as they are. The PointStatus enum now names those values, but switching to it is a separate cleanup and would widen this edit. Whether Globals.IDENTITY_MATRIX2D goes away or stays as an alias still needs a look. Either way, pointing at MatrixReal is what the rest of the code now does. Nothing should change in behaviour if the new constant is the same identity. A test should pin that the containment and touch results for a few overlapping and disjoint shapes are unchanged.